When several threads call Employee.TheInstance.Select at the same time, they can get back rows meant for another caller's key, because the shared query object mixes up per-call state. Concurrent selects need to return each caller's own rows reliably.

Query<T, U> exposes one shared TheInstance per T,U pair. Select first calls PrepareCommandText, which sets _type, _cmdInfo and _keys, and then GetCollection reads those fields. Two threads interleaving between those two steps can overwrite each other's _cmdInfo and _keys. The existing doc comment already admits this. Employee probably routes through this instance, so a parallel Select(1) can come back with Carl's row.

Removing the fields and passing the state through as parameters would be cleaner, but it touches PrepareCommandText, GetCollection and anything else that reads those fields. I'll use a private lock object instead and wrap both steps in Select, so that one call finishes before the next starts. I'll also update the doc comment to say so. Other methods that touch these fields may still need a look. The test runs a Parallel.For over keys 1 to 3 and asserts that each call gets Anna, Carl or Eva to match its key.